Device type and class combos do not show the stored value when an editor opens. The selection is set from a numeric value, but the combo's value column holds strings. Each combo should open showing the saved type or class, so users can see and keep their programming.

Today the combo-filling code binds each combo to ds.Tables[0], with DisplayMember "Descrizione" and ValueMember "Indice". It then sets SelectedValue to the raw byte, either type or Classe. The comment already notes that Indice holds strings. A boxed byte probably does not compare equal to the string "3", so the match fails and nothing appears selected. The same pattern shows up across the other panels too: the 16IO and PSU type combos, the Argus and Talmenex device combos, the on/off action combos, and the smoke and heat sensitivity combos.

I could change the data tables to hold numeric Indice values. That would touch every query and every reader of SelectedValue, though. Converting the value to a string with Convert.ToString at each assignment is local and matches the existing column type. A test should load a stored type such as 12, 16 or 17, and the disabled Classe branch, and check that the matching row is selected.